When the stock drops below the selected quantity before a sale is confirmed, selling pays for the whole selection even though fewer items leave the bag. A sale should pay only for the items actually removed, and each sold item should be removed exactly once.

Right now the sale handler pays `GetTotalSelectedPrice()`, which is the full selected quantity times the unit price. Only `quantityToRemove` items actually leave the inventory. The old comment admits the two agree only while stock still covers the selection. So if a player selects two swords and one disappears before they confirm, they are paid for two and lose one. I'll compute the payout from the same number that drives the removal: `_selectedUnitPrice * quantityToRemove`. I'll clamp the price with `Mathf.Max(0, …)` so a negative unit price can never take money.

The handler also raises `TriggerInventoryDelta` with a negative Pick and then calls `RemoveItemByID` itself. I believe the inventory already applies that Pick and removes the items, which would make the second call a double removal. I still need to confirm that in the inventory code before I drop the explicit call. The test should pin down that a single sale takes exactly one item (3→2, +100 coins). It should also cover selecting two, taking one away externally, then confirming: that should pay 100 and leave 0.